Google Analytics tracking from the game reports some hits badly. On some Android devices, when no device id is available, device-id handling can fail before the fallback random id is created. Session start and end hits carry no hit type or screen name, and per-product purchase hits are sent as a second transaction rather than an item. The goal is for every hit to arrive well-formed and correctly typed.

I start with the device id. m_deviceID comes from Secure's getString for "android_id", and the code only checks m_deviceID.Length == 0. If that call gives back null, Length throws, and the fallback never runs. That fallback makes a random "rnd." id and keeps it in PlayerPrefs. Switching the check to string.IsNullOrEmpty covers both the null and the empty case with no other change. Next, f_Track_Session sends only the default fields and "sc" set to start or end. There is no "t", so the hit has no type. I'll set "t" to "appview" and "cd" to m_appname plus GAB.AppScreens.Default, so a session hit reads like a normal screen view of the default screen.

The item method already sends "ti", "in", "ic" and the other product fields, yet it tags the hit as "transaction". It should be "item", which keeps the items apart from the transaction hit and stops purchases being counted twice. The test in PartsTests needs to pin the order of hit types after the session-end hit: appview, appview, event, timing, transaction, item. That means taking six entries instead of five. It also checks that h[1]'s cd is "cut.Default".